The product and customer/supplier search windows are opened with a messy, inconsistent set of screen-context values (NENHUMA, SELECT_ONLY_LIST, TODAS, E, Produto, EntrarEntidade…). Each screen should use a clear, consistent context so its search configuration is identified predictably.

This product screen opens ProdutoSearchUI with multi-selection enabled and the context WINDOWS_PROD_SEARCH.NENHUMA. NENHUMA means "none": the screen has no context of its own and just wants the generic search behaviour. Other call sites are being moved to the consolidated names: SAIDA, ENTRADA, GOURMET, CADASTRO_PRODUTO, VENDA_RAPIDA. Screens with no dedicated context, like the promotions screen that used SELECT_ONLY_LIST, are going to PADRAO. This call belongs in that generic group, so PADRAO is the right choice. I won't keep NENHUMA as an alias, because two names for one meaning is exactly the inconsistency I am removing.

The other arguments stay as they are: start_filtro, superBuscaProdutoParameter and the multi-select flag true. So the dialog should still return either a bulk selection or a single product. One thing still needs a look: any saved search settings keyed by the old value may need migrating so users keep their layout. A test should confirm the dialog still opens in multi-select mode, that a multi-selection is added in bulk, and that a single pick only fills the field.